The path to the shipped sample game report is written out by hand in many scenario runs. Two of them keep their own copy of a property for it. If the sample's location or name changes, every copy has to be found and edited. The path should be defined in one place that all scenarios share.

Today LiveEntryRun builds the argument for LiveEntryTests.RunLiveJobs by combining ProgramDir, "samples" and "sample-gamereport.xml" inline. Several sibling runs repeat the same expression: SummaryAfterImportRun, ImportTimesRun, SummaryStatsRun, RosterToolsRun, ClockSyncRun and OnlineRun. FilesAndPrintRun and ReportFilesRun each declare a public SamplePath property that returns exactly that value. Because all of these inherit ScenarioRun, I move SamplePath up into the base class. I drop the duplicate properties and point every inline use at the inherited one. I considered keeping the per-class properties, but that keeps the duplication alive.

In this file the only change is the Run argument. The adminmode.dat write, the 180 timeout and the ReadArrived call stay as they are. Since ProgramDir is already used in the base, the property resolves to the same path, so behaviour doesn't change. A scenario run should still receive the same quoted sample path. Still worth checking: any other scenario class that declares its own SamplePath would now shadow the base property, and the compiler would warn about it.